Emotion particle effects have two timing problems. A particle that crosses into its next keyframe segment ages faster than it should for that frame, so keyframed motion and colour run ahead. There is also no working way to silence a single emitter: an emitter whose elapsed time is marked with float.MinValue still emits its initial burst and keeps emitting. Both should behave correctly.

In the per-particle update, when a particle reaches the end of its current segment it is either removed, by swapping in the last particle and decrementing layer.ParticlesCount, or it moves to its next segment, and slot i is processed again. For the swapped-in particle that is right, since it has not been updated yet. For the same particle in its new segment it is probably wrong: the second pass most likely adds timeInSeconds to ElapsedTime again, so that particle is counted twice. I plan to subtract timeInSeconds in the non-removal branch, so the second pass brings it back to the right value. I still need to check that the loop really does add timeInSeconds on each pass.

For emitters I want float.MinValue in EmitterContext.ElapsedTime to mean stopped. The initial-burst loop needs the check next to EmitParticleCount and the particle limit. The per-frame path adds timeInSeconds before testing Duration, so I check the updated value there. That still works because float.MinValue plus a small frame time rounds back to float.MinValue, so the marker survives every frame. Tests should cover a particle crossing a keyframe boundary aging by exactly one frame, and a stopped emitter producing no particles, either at start or later.